The shape-control page's interpolation dialog shows the wrong sweep angle. ShapeControl keeps Angle in degrees with a default of 5, but the options dialog treats the value as radians. A fresh control therefore displays about 286 instead of 5. The stored angle should agree with what the dialog holds, so the default shows as 5 degrees. Morphs should keep one ray every 5 degrees.

ShapeControl.Angle defaults to 5, and the doc comment calls it degrees. The morph code divides 360 by Angle, falling back to 5 when Angle isn't positive, to get the ray count, with a floor of 3. The options dialog, ShapeInterpolationSettings, takes the angle as radians and converts it to degrees for display. So a fresh control's default reads as 5 radians. The units disagree. I could convert at the dialog boundary, but the dialog already works in radians and round-trips the value. Storing radians in the model is simpler and means nothing has to convert twice. So I make the default 5·π/180. In the ray count I replace 360 with 2π and make the fallback 5·π/180. The comment should say Angle is in radians, as the dialog holds it, and that it is 5 degrees unless set.

The ray count stays the same for the default case: 2π divided by 5° in radians is 72, and the −1e-9 guard still absorbs floating-point error before Ceiling. Non-positive angles still fall back to 5 degrees. Any saved settings or project files that stored Angle in degrees would now be read as radians. That load path still needs a look, and it may need a conversion. A test should construct ShapeInterpolationSettings with new ShapeControl().Angle and assert that entrySweepAngle shows "5".